The simulated headset reports a wrong firmware build date for any build made in the afternoon. A 15:30 build comes back as 03:30, so the version shown and compared in tests is wrong. The mock should report the true 24-hour build time.

The mocking file also still imports the old event models namespace. It needs to use the device library's IMU data type instead.

The mock fills `_firmwareVersionResponseData.BuildDate` by formatting `firmwareVersion.BuildDate` with "yyyy-MM-dd hh:mm:ss +0300". In .NET, `hh` is the 12-hour clock with no AM/PM designator, so 13:00–23:59 come out as 01–11, and 00:xx comes out as 12. A consumer that parses this string gets a time that is off by twelve hours, and midnight cannot be told apart from noon. The fix is to use `HH`. I keep the fixed "+0300" suffix and the rest of the layout as they are, because whatever parses this string probably expects exactly that shape. A test should set up a build date with an afternoon hour and one at midnight, and check that the reported string keeps the 24-hour value.

In the same file, the `VR.Tool.Device.Models.DeviceCommunicationModels.Events` using goes away. I alias `ImuData` to `SelmeVik.DevCom.ImuData`. The new device service aliases a different `ImuData` (`VR.Tool.Device.Models.ImuData`), so the mock needs its own explicit choice to avoid an ambiguous reference. I still need to check that nothing else in the file depends on the removed namespace.